The world tests need to keep passing now that the host's own client handles RPCs in the frame's network update rather than at the moment they are called. The CCTV camera test expects the camera to be idle with its spotlight lit after one frame, which no longer holds. Separately, a new test suite for beacons and drones needs to reuse the world tests' helpers for placing level objects and walk-up points.

At present the CCTV test places a camera on the power and security networks, runs `Scenes.Frame()` once, and then asserts that `cctv.State` is `CCTVState.idle` and that `m_SpotLight` is enabled. That only works if the state the host sends by RPC lands at once. The host's client now handles RPCs in the frame's network update, so a camera that has just been switched on flickers for a moment before it starts watching, and one frame is probably too few. I'm keeping the first frame and then polling with the existing `Frames` helper, up to 300 frames, until the camera is idle and the spotlight is lit. The alternative is to pin an exact frame count, but that would tie the test to the flicker's timing. Polling still catches a camera that never settles. I'm adding a comment that says why the wait is needed. The rest of the test, the terminal interaction and the 600-frame wait for the spotlight to go off, stays as it is.

The new beacon and drone tests need to place level objects and walk-up points the same way these tests do. So I'm widening `Place` and `Point` from private to `internal` rather than copying them. Those tests should confirm the helpers behave the same when called from outside this class.